In the DataForm code that refreshes item views when the items collection changes, the method UpdateDataFormItemView copies its two parameters into locals named item and item1. It then uses those vague aliases everywhere, and the replace branch also binds a group variable named dataFormGroupItem1. Readers have to keep mapping item1 to the old item and item to the new one, which makes it easy to swap them when editing the remove or replace logic. The method should read directly in terms of the old and new items, with behaviour left exactly as it is.

UpdateDataFormItemView takes a type string and two optional DataFormViewItem parameters, oldDataFormItem and newDataFormItem. The first thing it does is copy them into item and item1. Every later branch works only on those locals. "Add" wires and builds views for item, "Remove" unwires and removes views for item1, and "Replace" finds the element bound to item1, removes it, then inserts views for item at the same index. The copies add nothing: neither local is ever reassigned, and the parameters are never touched after being copied.

The trouble is readability. Which of item and item1 is "old" is arbitrary. In the Replace branch both appear within a few lines of each other, so a misread there would unwire the wrong item or insert the wrong view. That branch also has two pattern-matched group variables, dataFormGroupItem for the old item and dataFormGroupItem1 for the new one. That repeats the same numbered-suffix problem.

I plan to drop the two locals and use oldDataFormItem and newDataFormItem directly throughout. I'll also rename the new-item pattern variable in Replace to newDataFormGroupItem. I considered keeping locals with better names such as oldItem and newItem, but that only adds a layer. The parameter names already say exactly what is meant and can't drift out of sync with the locals. I also thought about splitting the branches into separate methods. That is a larger restructuring than this cleanup needs, so I'm leaving the control flow as it is.

The semantics must stay identical. The early return when both DataFormItemsView and TextInputLayoutsView are null is untouched. The null guards on each branch keep the same checks, just against the parameters. The FirstOrDefault lookups in Replace still compare DataFormItemBase by reference against the old item. The cast to DataFormItem before CreateDataFormItemView still applies to the new item. Nothing captures the locals in a way that would differ from capturing the parameters, because the lambdas only read the value. The old-item group variable dataFormGroupItem stays named as it is. The Remove and Replace branches each declare their own, in separate if-else scopes, so there is no naming clash with the new newDataFormGroupItem. I also need to make sure every use inside the inner loops of the group-removal sections, which I'm not changing, still resolves correctly after the locals disappear. Those sections reference dataFormGroupItem, not item1, as far as I can tell. I'll confirm the whole method compiles cleanly.

No other members depend on these local names, so nothing else in the project should need edits. Callers pass the parameters positionally or by name. The parameter names themselves don't change, so named-argument call sites stay valid.

Since this is a pure rename, existing tests for collection changes on the DataForm items should all pass unchanged. Tests worth having, or confirming exist, should pin the three paths. Adding a plain item creates its view. Adding a group item generates group editor views. Removing an item, grouped or not, takes its view away and stops responding to its property changes. Replacing an item puts the new view at the original index and the old one is gone, including when the old and new items differ in being group or non-group. A replace where the old item has no view should also keep its current behaviour.